When the stored device id is empty and the player opens Settings, the id comes back, but nothing checks that it is the same device id as before. It should be, so that one device keeps one identity, and the lobby settings test should hold that.

Today the settings test captures nothing. It blanks Common.mainUserInfo.userUUID, taps MainLobbyController.OnClickSetting, and only asserts that the id is no longer empty. A freshly generated random id would pass that check just as well as the real device id. The refill code in UserInfo is also being fixed: it wrote the instance's userUUID rather than Common.mainUserInfo's and did not call SaveData. So the test should prove that the restored value is the device's own id, not merely that some value is there.

I record the id right after Play.ToLobby, before blanking it. After opening settings I assert it equals the current userUUID. I also assert the recorded id is not empty. Otherwise an empty id at lobby entry would make the equality compare empty with empty, and the test would pass without checking anything. The rest of the test stays the same: version label, no lastSaveTimeLabel, hidden debug buttons, then closing.